When a gateway raises an OTP remedy, the only way a user can satisfy it today is by typing a code. Accounts set up for push-based MFA have nothing to type: they expect to approve a prompt on their phone. Such users can neither sign in through push nor clear a remedy that asks for a second factor. The UI should let a push user start a push sign-in and answer a remedy with a push request. The remedy's claim must be granted only after the push is approved, never merely because it was requested.

The remedy tests sign users in through SignInAsync. It starts a gateway and a controller whose first site points at that gateway. For bob it then waits for an MfaLoginAction and answers it with a TOTP code through loginMfaCodeAsync. The existing OTP remedy test works the same way: once the gateway pushes an otp-authentication method, the remedy is cleared with respondMfaCodeAsync and a fresh TOTP. Every MFA path the UI offers here is code-based. A user whose controller record says Mfa is "Push" has no path at all, either at login or when a remedy fires.

I am adding push equivalents on the UI side, loginMfaPushAsync and respondMfaPushAsync. Push differs from a code in one key way: the UI call only starts the request. Success comes later, when the controller sees an approval. So the UI call has to return without blocking, and the result must be delivered once the controller resolves the push. The alternative the code invites is to treat push as a special code and reuse respondMfaCodeAsync. That would muddle two different flows and make the approve-later timing hard to express. I prefer separate entry points that take only the remedy Id, since there is nothing for the user to type.

The test harness needs to choose the factor. I will give SignInAsync an mfa parameter that defaults to "Totp", so existing callers are unaffected. Inside the controller configuration callback it sets c.Users[1].Mfa, which is probably bob's entry; that is worth confirming. For the push login, the helper calls loginMfaPushAsync and then waits until controller.ApprovePush(user) succeeds, using ServiceHost.EventuallyAsync. That covers the race where the pending push is not yet registered at the moment we try to approve it. The controller test host needs an ApprovePush method that returns whether a pending push for that user existed. The controller's MFA handling must honour the Push setting, and the remedy action details must carry a seed whose Timeout the UI exposes.

Edge cases: the claim must not be granted between the request and the approval. A push that is never approved should eventually time out rather than hang. Approving before the request reaches the controller must not silently succeed or be lost; that is why the approval is retried until it takes. The remedy Id passed to respondMfaPushAsync has to match an outstanding remedy.

The new test, APushRemedyGrantsItsClaimOnceApproved, signs in bob with push. It then has the gateway push otp-authentication with a message and the claimSuffix "push", and waits for a RemedyOtp action. It checks that the seed reports a Timeout of 30. It responds with respondMfaPushAsync and the remedy's Id. After a one-second pause it asserts that "push" is still not among the gateway's claims. Then it approves the push through the controller and waits for the claim to appear. This pins down both halves: nothing is granted before approval, and the grant arrives after it.